In the group planning AMDR evaluation, the Z-score of a subgroup's intake against the macronutrient ranges ignores how many days of intake were actually recorded. The day count used to shrink the intra-individual standard deviation is the number of people in the subgroup. A single woman surveyed over four days is therefore treated as one day, and her deficit looks half as large as it is. The Z-scores should reflect the recorded number of days so that planning decisions rest on correct figures.

Right now the planning code builds `lstNroDias` with one entry per member and sets `numeroDias = lstNroDias.Count()`. The comment beside it even says this is a member count and not a day count. That value is then probably the divisor in the standard error, DE intra over the square root of the days, when `EvaluarAMDR` computes `PuntajeZ`. The entries themselves already hold the group's average number of recorded days, so the fix is to take `lstNroDias.Average()` and convert it to an int with `Convert.ToInt32`. That gives a subgroup-wide day count that stays meaningful when members were surveyed for different lengths of time. Summing the entries would again inflate the count with group size, which is the same mistake in another form.

There is an edge case. When members differ in days, the average is fractional and the conversion rounds it to an int. That fits the meaning of "days" and changes nothing when everyone shares the same count. If there is only one member, the average and the count agree only when that person has one day, which is probably why nobody noticed the problem earlier.

The existing reflection test for `EvaluarAMDR` only checks the AMDR strings, so it cannot tell the two behaviours apart. I'll have it set `EvaluacionIngesta.NroDias = 4` on the one visit and add an intra-individual variability entry for protein (nutrient 2) with a DE of 20. Then it should assert the protein `MacroMin` child's `PuntajeZ`. The protein minimum is 78.285 g, so the Z-score is (40 − 78.285) / (20/√4), which comes to −3.828. Counting members would give one day and about −1.914. The assertion therefore fixes the divisor to recorded days rather than headcount.